The ladder-rung assembly code in the PLC ingestion namespace calls helpers with opaque names like boq, bos and bow. From the call sites you cannot tell that one appends a rung to the result, one builds the output cell at a given column, and one runs extraction from a cross-reference CSV. This slows review and makes mistakes likely when changing how rungs are laid out. Give these helpers descriptive names across the ingestion code so the rung-building logic reads on its own. Behaviour and output must stay exactly the same.

The rung builder switches on the number of DNF contact groups. With no groups it emits one rung: the FB-call cells from column 0, then an output cell at column pendingOps.Length. With one group it places the group's contacts first, then the FB calls offset by theOne.Length, then the output at theOne.Length + pendingOps.Length. With several groups it emits one contact-only rung per group, then a rung of FB calls and the output, as in the zero case. Every rung goes through boq and every output cell comes from bos. At the end of the station routine, bow(stationDir, csvPath, null) is returned. The comments explain the column arithmetic, but the helper names do not, so the code is harder to follow than it should be.

I am choosing a pure rename: boq becomes AddRung, bos becomes OutputCell, and bow becomes ExtractFromCrossref. The name for bow comes from its csvPath argument and the cross-reference input it appears to read. I am not restructuring the FSharpList op_Append and Cons chains or replacing the F# list types with something native. That would be a wider change with more risk, and the list construction is not what makes the code hard to read. Keeping the arguments and their order unchanged means every column index stays where it is. IndexedCellFactory and the other closure classes keep their names here.

The definitions of these three helpers have to be renamed to match. Any other callers elsewhere in the project also need updating, so I will search the solution for every remaining reference before building. Because the names are short, a plain text search may hit unrelated identifiers. I should rely on the compiler and symbol references, not a blind replace. If any helper is reached through reflection or a string name, that would break silently, which is probably unlikely but worth checking.

Tests should confirm the output is unchanged. For zero groups, a rung with two FB calls should put its output in column C. For one group, three contacts plus one FB call should put the output at index 4, column E. For several groups, the number of rungs should equal the number of groups plus one. Any existing golden-output comparisons for station extraction should still pass without being updated.